The thermostat "close the door" prompt still uses the old dialog icon and button names and the old aborted test status. These no longer match the shared UI and test-automation enums used across the toolkit. It should be brought in line so the module builds and reports a user cancel consistently with the other modules.

The door check loops on ShowMessageBox with Strings.MCTCloseTheDoor. It currently uses UIMessageDialog.Icons.Information and Buttons.OKCancel. When the user presses Cancel, it calls TestAutomation.Finish(TESTSTATUS.ABORTED) and returns. The enum members it relies on are being renamed across the codebase. Sibling modules move to NoticeIcon/OkCancel and to status names like AbortedbyUser, Passed and Failed. The degasser, for example, maps its cancel path to AbortedbyUser. This file needs the same renaming, or it probably won't compile against the updated enums.

I map Information to NoticeIcon, OKCancel to OkCancel, and ABORTED to AbortedbyUser, since Cancel here is explicitly a user choice. The loop semantics stay as they are. OK re-reads DoorOpen, and Finish still doesn't throw, so callers still can't assume the door is closed afterwards. A test should check that Cancel finishes with AbortedbyUser and that OK keeps prompting while the door is open. Other thermostat files probably use the old names too and still need a look.